The items in a picked entry still expose their path through a lowercase field, while the rest of the code uses PascalCase members. The item shape is being tidied elsewhere, and WebSend has to read the path through the new capitalised member so it keeps compiling and behaving as before.

In WebSend, two loops walk `entry.Items` and read each item's path as `it.path`. The first loop checks `Program.IsProjectFile` to set the `project` flag on the entry object sent to the page. The second loop, over the chosen entries, fills `paths`. The item type's path member is probably being renamed to `Path`, likely as a named tuple element or a record property, to match members like `entry.Path` and `entry.IsFolder`. Every reader has to follow that rename. Aliasing the old lowercase name would keep two spellings alive, so I'm just updating the call sites.

Only the member name changes. The logic stays the same: items are still added to `fileMaps` or `projPairs` depending on `IsFolder`. I still need to search the project for any other `.path` reads on these items. The build will catch any I miss. A test should confirm that a folder holding a project file still reports `project` as true, and that `paths` still lists every item path for the chosen entries.